Breast cancer screening can only be evaluated as CMS125v12 today. We need the CMS125v13 version registered as its own proportion-scored, patient-level measure. It should keep the mammography lookback window the v12 test checks, and it should exclude patients who have had a mastectomy on both sides. This keeps reporting current with the new measure year.

The v12 test builds two patients born 1960-06-01 with a mammography diagnostic study. One study is on 2022-10-01 and the other on 2022-09-30. It expects (2, 2, 0, 1, 0): both are counted in the first two populations, only the October study meets the numerator, and nothing is excluded. For v13 I am adding an evaluator, CMS125v13Evaluator, that sets MeasureId, Subject = Patient and Scoring = Proportion, and registers a single population evaluator. The population logic itself and any registry of measure ids probably still need a look elsewhere.

The test should now target CMS125v13. It should pin the same October-versus-September boundary, so the lookback starting in October two years back is kept. It should also cover the new exclusion. One patient has only one unilateral mastectomy procedure code. Another has both the 1133 and 1134 procedure codes, in 2015 and 2016. Only the second should land in the exclusion slot, which gives an expected (4, 4, 1, 1, 0). The one-sided case guards against excluding on a single procedure. The test name is updated to describe both behaviours.